The missing-timecard report in the Payroll module breaks or gives wrong days when the app runs on a machine whose regional date format is not US-style. The start date goes into the SQL text in the current culture's short-date form. SQL Server may then misread the day and month, or reject the value outright. The report should list the same missing timecards for the same date range no matter the workstation's culture or language settings.

The query string builds a table variable by looping @DAYCOUNT down from the day span between beginningDate and endingDate. In three places it calls DATEADD(DAY, @DAYCOUNT, '...'), with the start date written through the ":d" format specifier. That gives the current thread culture's short date pattern. On en-US it comes out as something like 3/4/2024. On en-GB it comes out as 04/03/2024, and in other cultures it may use dots or a different order. SQL Server reads that literal using its own language and DATEFORMAT settings, which have nothing to do with the client's culture. So a month and day under 13 can silently swap, and a day over 12 can raise a conversion error. The date filters against DateOfHire and TimeCardItem.EffDate then go wrong, and so does the EffDate column that comes back.

The fix is to format the literal as yyyyMMdd with CultureInfo.InvariantCulture, which needs a using for System.Globalization. SQL Server reads the unseparated ISO form the same way under any DATEFORMAT or language setting, which the dashed yyyy-MM-dd form does not promise for every date type. Binding the date as a parameter would be cleaner. But the query goes through PrepareWahooQueryAndReadResults with only a string and an int, so I keep the string approach and leave that helper alone. The '01/01/1900' fallback inside ISNULL is a separate hard-coded literal. It probably deserves the same treatment, but I'm not touching it here.

A test should set the thread culture to something like de-DE or en-GB and check that the generated query holds the compact eight-digit date. It should use a beginningDate where day and month are both 12 or less, so a swap would show.